In the vehicle playback loader, the variable that holds each key's rotation angle is named `rx`. That name suggests an x-axis rotation component, but the value is actually the angle of an angle-axis pair, given in degrees. The code should name it plainly so readers aren't misled about the file format. Playback behaviour must stay exactly the same.

Right now the key-reading loop in VehiclePlayer reads one float into `rx` and then three floats into `axis`. It passes both to Quaternion.AngleAxis, which the existing comment says takes degrees. The same `rx` is reused for each wheel's rotation. So `rx` is really the angle of an angle-axis rotation, not an x component. Someone reading it could easily assume Euler angles or a partial quaternion and get the file layout wrong. The fix is just to rename it to `angle`, the name the motion loader also uses for the same field. I'm keeping the single variable reused across the body and the wheels instead of declaring a new one per wheel, because that keeps the rename purely mechanical.

The read order and count don't change: position, angle, three axis floats, then per-wheel data, then the motor sound byte and pitch. So there is no format change. I'll check that no other code in the file still refers to `rx`. A test that replays an existing recording and compares the decoded key rotations before and after the rename is enough.